After a retry the score resets to 0, but nothing checks that scoring works correctly in the new round. The concern is that a basket in the retried round might count more than once or carry over state. The wanted outcome is that one basket after retry shows a score of 2. Separately, the Miss helper should simulate a missed ball more faithfully.

The retry test currently confirms only that Game.Score is 0 and that "show" prints "TopMoveObj/text_Score = 0" after a retry. It never scores again afterwards. If the retry path left a listener or collider state behind, a basket in the new round could count twice, and this test would miss it. I'll extend the test so that after the reset it calls Basket() once and asserts that "show" prints "TopMoveObj/text_Score = 2". That pins a single basket to a single increment of 2. I'm renaming the test to match that stronger claim.

While I'm in these helpers, Miss() goes straight from Throw() to hitting DownWall. A real miss probably passes out through the DestoryLine trigger first, so I'll add a "leave DestoryLine" step before the wall hit. The odd spelling has to match the scene's object name. Whether leaving that line changes scoring or ball state still needs checking against the other tests that use Miss().